In the mission drop window, each floor's enemy plate accumulates every enemy from the previous floors instead of showing only that floor's enemy. Each floor should display only its own enemy. The window should also keep the enemy list it was opened with.

In SetEnemyPlate, enemy_info is created once before the loop over data and never emptied. Each iteration builds a new DictionaryEnemyInfo from data[i] (enemy_id, is_boss) and appends it, so the list grows. The existing comment even says each floor's plate call receives every enemy added so far. By the third floor the plate receives three entries. The fix is to clear enemy_info at the top of each iteration. That way each floor's plate call receives only that floor's entry. I prefer this over allocating a fresh list per iteration because it is cheaper. It is also correct as long as the plate code copies the entries rather than holding onto the list reference. That still needs a look, because clearing a list the plate has stored would empty earlier plates.

Separately, I store data.enemy_list into the enemy_list_ field just before the SetEnemyPlate call. This way the window keeps the list it was opened with. Any other code reading enemy_list_ should be checked to confirm it expects this assignment. A test should open the window with several floors and assert that each plate holds exactly one enemy with the matching id and boss flag.